The UI tests check whether a GameObject is active by writing Obj("...").activeSelf over and over in StoreAndAdsTests, ShootingTests and StartTests. That makes the assertions long and noisy. I want a shorter, consistent way to say "this object is on" in every test, so the checks read clearly.

Right now every visibility assertion looks up an object with Obj(name) and reads activeSelf. Some expressions chain several of these, for example FireButton and LungsButton, or PathForMan2 with Run1. In those the repeated boilerplate hides what is being checked. The Play base class already has small helpers like Obj, Script, Bool and HP. A matching helper, On(name), that returns Obj(name).activeSelf fits that style. Putting it in Play means every test class gets it. I'm keeping activeSelf and not switching to activeInHierarchy, so the meaning of each assertion stays exactly the same.

I'll replace the activeSelf checks in StoreAndAdsTests, ShootingTests and StartTests. I'll leave the Assert.DoesNotContain lambda over Lock1..Lock10 as it is for now. Component checks such as Collider.enabled, MeshRenderer.enabled and LevelAIScript.enabled also stay as they are. Since this is a pure refactor, the existing tests should keep passing unchanged. That is the check that the helper is equivalent.